The pgpass.conf cleanup step uses local variables named pgpassFile1, pgpass2 and pgpass3. The numbered names say nothing about what each collection holds, so it is hard to tell which search feeds which removal call and which log line. I want these locals renamed so each name states its source: the C drive scan, the user roaming directories, or the fixed Postgres path. Behaviour, log text and call order must stay exactly as they are. This is a readability cleanup for whoever maintains the cleanup next.

Right now the cleanup runs three passes. The first calls Common.returnFiles on c:\ for "pgpass.conf", logs the count and passes the result to Common.removePGPassFile. The second takes whatever Common.returnPGUserRoamingDirectories returns, logs the count as user directories, and removes from it. The third builds a list holding only C:\Postgres\pgpass.conf and removes that. The locals are pgpassFile1, pgpass2 and pgpass3, and the numbering is the only thing that tells them apart. A reader has to check each assignment to know what a variable holds.

I'm going to rename them cDrivePGPassFiles, userPGPassFiles and postgresPGPassFiles, naming each after where its entries come from. "userPGPassFiles" is a little loose, because the second source is described in the log as user directories and not files. removePGPassFile probably handles directories by looking inside them. That needs a check in Common before I'd pick a more exact name. I'm keeping the name parallel to the other two since the point is to show where each entry comes from. I'm not folding the three passes into one collection. Each pass has its own log lines, and merging them would change the output.

Every name is local to this block, so the only edits are each declaration and its uses in Count(), Add and removePGPassFile. The log strings and the existing comments stay word for word. No test should see any difference. At most, a check that the log sequence and the paths handed to removePGPassFile are unchanged would confirm that nothing moved.